If an enemy dies while it is in its castle-hit animation (swelling up before it strikes), the animation keeps running on the dead enemy. That can leave a pooled enemy with the wrong scale and probably still lets the strike land on the castle. Killing an enemy at any moment should fully stop its animation, leave castle HP untouched and pay out its gold as usual.

When an Enemy resets on death, it sets myBody.color to white, myTransform.localScale to Vector2.one and isAnimating to false. It does not stop DOTween tweens that are still running on myTransform. The castle-hit sequence scales the transform up, which the existing test checks with localScale.x > 1.1, and then probably damages the castle when the tween completes. So if the enemy dies mid-sequence, the tween can overwrite the reset scale on the pooled object and may still fire its callback. The fix is to call myTransform.DOKill() right before the scale reset. That way the reset values stick and no completion callback runs. Guarding the callback with an alive check would only cover the damage and would leave the scale problem in place.

In EnemyTests I'll add a fourth mob, killed, which starts close enough to reach the castle during the 2-second run. The hit-start clip count should then be 2. I'll kill it with TakeDamage(10) just after mob is knocked back. The existing castle HP checks should still pass: 3, then 2 after 0.5s. This shows the dead mob never lands its hit. The final gold rises from 100 to 105, which also confirms the kill is paid out like a normal death.